Several rough edges in the Excel helper need fixing. A workbook written by CreatExcle gets a .csv extension even though it is a real xlsx package, so it cannot be read back through the normal xlsx path. Vector cells with fewer components than expected throw instead of leaving the missing components at their defaults. Writing a row shorter than the sheet's column count throws. Generated data classes turn a "List<…>" column type into a lowercase "list<…>", which does not compile. The reader is also not disposed, and short type names can crash the enum check.

ReadExcel opens a FileStream in a using block, but the IExcelDataReader it builds from that stream is a plain local and is never disposed. I'll give it its own using so both go away together. The vector parsing in the Vector2 and Vector3 cases splits the cell and indexes arr[1] and arr[2] without checking the length. A cell like "3" therefore throws IndexOutOfRange. I want each missing component to be skipped so it keeps whatever default the vector already has. Guarding each index with arr.Length is the smallest fix, and it keeps the x branch as it is.

In the default branch of the type switch, the enum check reads type[0] and type[1] directly. A one-character type string would throw before the error message is logged. StartsWith("e_") says the same thing and tolerates short strings. The error message also appends type[0] and type[1], which hits the same indexing risk and adds little, so I'll drop them from it.

CreatExcle builds an ExcelPackage on a FileInfo ending in .csv, while readers elsewhere use the OpenXml reader. The content is xlsx, so the extension should be .xlsx. Callers that expect the .csv name probably need a look. The new test reads the file back as path + ".xlsx".

The two row writers (append and overwrite at writeRow) loop to excel_ColumnsLength and index Cell with the column index. When the supplied row is shorter than the sheet, that throws. I'll bound both loops by Cell.Length as well, so extra sheet columns are left untouched rather than padded. I'm not truncating the sheet, which would lose data.

For the generated config, the default type-name path returns name.ToLower(). That is right for "int" and "string" but turns "List<int>" into "list<int>". Both cases need to come out with a capitalised "List<". I'll lower-case first and then replace "list<" with "List<". That also normalises a sheet that already writes "list<string[]>", and the inner type still gets lowercased as before.

Tests should pin two things. First, a workbook created through CreatExcle reads back through GetExcelAsFullPath at the .xlsx path with the right field values. Second, the generated code contains "public List<int> m_IList;" and "public List<string[]> m_StrArrList;" for mixed-case List columns. A short-vector cell and a short written row would be worth covering too.